Assigning a list to a slice of itself (for example `lst[1:3] = lst` or `lst[::2] = lst`) in the generated list wrappers ignores the slice bounds. A negative step reverses the whole list, and any other step leaves the list unchanged. Self-assignment should behave exactly like assigning an equal, independent sequence, with start, step and length respected.

Right now, when `tgtList == srcList`, the Chart list's slice setter never looks at start or length, and it uses step only to check whether it is negative. With `step < 0` it calls `ReverseFromSrc(tgtList)`. Otherwise it writes each element back over itself. In both cases it returns 1. That only matches Python for a full slice (`[:]` or `[::-1]`). Any partial or extended slice gives a wrong result. The comment even admits the slice values go unchecked. The special case exists because enumerating a list while writing into it is unsafe.

The simplest fix that is actually correct is to snapshot the source with `new List<Chart>(tgtList)` and then fall through to the normal enumerable path. That path already does the length checks and handles stepping. Adding bounds-aware special cases inside the self branch would just duplicate that logic. The same pattern needs to go into every generated list type (Validation, PivotTable, ShapePathPoint, and so on), dropping the `else` so the common path runs.

Tests should cover partial and stepped self-assignment, size-changing slices, `[::-1]`, and a mismatched extended-slice length.